Hit-direction checking on the sphere is broken: the check that should say whether a contact falls in the expected direction accepts every hit, so a swing from any side counts. Hits should count only inside the expected direction's sector, and callers should be able to give the plane and sector width as typed values instead of raw numbers.

The int-based FindSphereHitSectionAllowableAngle already works out angleBetwen, the angle between the contact and dir's direction, and angel, which by the intended meaning should be half a sector. It then ignores both and returns true for every input. The fix is to return whether Mathf.Abs(angleBetwen) <= angel. The Abs handles contacts on either side of the direction. The boundary is inclusive, so a contact exactly half a sector off still counts. I still need to confirm that angel really is half the sector width, derived from the count the method receives.

I also want an overload that takes SectionType and AllowableAngleType and forwards to the int version. It passes (int)section as the plane and 360 / (int)allowableAngle as the sector count, so Angle_45 gives 8 sectors. This keeps the arithmetic in one place rather than repeating it at each call site. The division is integer division, so a width that does not divide 360 evenly would be truncated. That is fine with only 45 defined, but worth noting. Callers passing magic numbers probably should move to the typed overload, and I need to check them. Tests should pin down four cases: a hit straight along dir passes, a hit exactly half a sector off passes, a hit just past that fails, and a hit from the opposite side fails.